The details report prints the wrong rule type name, or fails, for rules whose rule type number doesn't match its position in the loaded rule type list. Snooze rules are numbered 99, which is far past the end of that list. The report should print the correct rule type name for every rule, Snooze included. The "Empty" message clause should also print without a stray leading space.

Right now the constructor loads every RuleType row into a string array sized to the row count, filling slots in load order. The report then indexes that array with _rules.RuleType, which only works if the rule type numbers run densely from zero and the rows load in that order. Snooze is 99, so a rule of that type indexes past the end of the array. Any gap or difference in ordering would also shift the names. I'll key the descriptions by rt.RuleTypeID in a Hashtable so the lookup follows the real ID. I'm not padding an array out to the largest ID, because that is fragile and wasteful. The do/while stays as it is, so the first row is still read before MoveNext.

The lookup site still needs a look. A Hashtable hands back object and null for a missing key, so the access there probably needs a cast, and possibly a fallback. Separately, the MessageClause mapping for value 3 reads " Empty" with a leading space, which throws off the printed "Empty: notice". A test built on the version 7 database should pin down the full block for rule 2, including "Rule Type            Message Age" and "Message              Empty: notice", and also check that "Rule Type            Snooze" appears.